The set comparison reports two collections as not equal when either one contains duplicate items, even though both hold exactly the same distinct elements. Collections with the same members should compare as Equal no matter how many times an item repeats in either input.

Right now the method puts every element of a into acache and every element of b into bcache, both Hashtables, so duplicates collapse to a single key. The lists it builds (aOnlyList, bOnlyList, intersectionList) therefore describe distinct elements. The Equal check, though, compares intersectionCount against aCount and bCount, which are the raw collection sizes. If a holds X, X, Y and b holds X, Y, the intersection has two items but aCount is three, so the Equal branch is skipped. Neither only-list has anything, so neither subset branch fires either, and the result probably falls through to some other outcome.

The fix is to decide equality from the only-lists: when aOnlyCount and bOnlyCount are both zero, the sets match. This uses the same terms as the subset checks next to it. I am not switching to distinct counts, because that means extra bookkeeping when the only-list counts already answer the question. I also drop the comment that warned the checks use raw counts. Tests should cover duplicates in a, duplicates in b, and duplicates in both, each expecting Equal, plus a case showing that subset results are unchanged.